Merged movie clips sometimes get an end time that is too early. When an earlier segment in a group runs longer than the last one, the summary cuts the clip short. The merged summary should span from the first segment's start to the latest end among its segments.

The merge helper collapses a chronologically ordered group of movie records into one summary. It takes CameraNo, StartTime and ThumbnailPath from group[0] and EndTime from group[^1]. The group is ordered by start, not end. A long segment that starts early can still end after a short segment that starts later. In that case the last element's EndTime understates the clip, and the summary drops footage that really exists. I am replacing it with group.Max(m => m.EndTime). I keep the first element for the start, because the ordering already makes that the minimum.

Edge cases: a single-element group gives the same result as before. Equal end times do not matter. Max needs System.Linq, which I should confirm is imported. The group is probably never empty here, but I want to check that. A test should merge a long early segment with a short late one that ends sooner, and assert that EndTime equals the longer segment's end. I also update the summary comment to match.